Rolling back this migration currently loses data. The Down step drops the payment-type parameter table before anything else, then re-creates the old API address, API key, API password and terminal number columns on OdemeTipleri, but leaves them empty. Anyone who downgrades after configuring payment types ends up with blank provider settings and has to re-enter them by hand. The rollback should carry those parameter values back into the restored columns, so that a downgraded database keeps the same provider configuration it had before. Only after that should the parameter table go away.

Right now Down starts by dropping OdemeTipiParametreleri, with a comment noting that this also removes its foreign key to OdemeTipleri. It then drops Saglayici and re-adds the legacy columns as nullable, including the character varying(50) one near the end. Because the parameter rows are already gone by the time the columns come back, the old columns can only be null. Up already moves data forward with raw SQL: the script above Up sets Saglayici to 'Diger' for types that have parameters. So the gap is only on the way back.

I'll add a second raw SQL constant next to the existing one. It updates every row of OdemeTipleri, filling ApiAdresi, ApiAnahtari, ApiSifresi and TerminalNo from correlated subqueries on the parameter table, keyed by OdemeTipiId and the Anahtar values apiAdresi, apiAnahtari, apiSifresi and terminalNo. It runs after all the AddColumn calls, and I move the DropTable to the very end so the source rows still exist when it runs. That also keeps the dependency order sensible, because the foreign key disappears with the table at the end. Doing this in SQL rather than in application code matches how Up already works and keeps the migration self-contained. Dropping Saglayici first is fine, since the copy doesn't need it.

Edge cases: a type with no matching parameter gets null, which is what the nullable columns allowed before. If there were duplicate keys per type, a scalar subquery would fail. I need to check that the table has a unique constraint on OdemeTipiId plus Anahtar. The key strings must match exactly what Up writes, so I'll verify their casing against the Up script. Any values longer than the restored column lengths would also make the update fail. A test should apply Up, seed parameters, run Down, and check that the four columns hold the original values and that types without parameters end up with nulls.